Database helpers that run a reader ignore the caller's cancellation token, so a stop or shutdown cannot interrupt a long query (the command timeout here is 480 seconds). The same gap applies to the fluent migration version lookup. Cancelling a module or task should abort these queries promptly instead of waiting for them to finish.

In the two result helpers, ExecuteReaderAsync and ReadAsync are called with no arguments, even though the surrounding async methods accept a cancellationToken. GetFluentMigrationVersionAsync also takes a token but calls GetResultAsync with only the query and false, so the token never reaches the command. I will pass the token to the reader calls and thread it through from GetFluentMigrationVersionAsync. This is better than only shortening CommandTimeout, because shutdown should stop the query at once, not just sooner.

Once a real cancellation can surface from these calls, callers have to tell it apart from an inner timeout. Both show up as OperationCanceledException. The module start and cache load loops should treat that exception as a stop only when their own token is cancelled, and otherwise fail and retry. A test should pin this down: a TaskCanceledException thrown while the outer token is still live is retried for both the task start and the cache load, and cancelling the outer token still ends both runs cleanly.